The shadow-type enum used by the renderer has member names that do not describe what they mean. Values 0 through 5 are called Canvas, Vbpoff, KeywordTable, SwitchProxy, CanRead and DoUntil, so a check such as "Vbpoff or DoUntil draws a second shadow" is very hard to follow. The enum members should carry names that match the shadow kinds they stand for: offset (the default), double, rich, shape, drawing, and emboss-or-engrave. Every place that checks shadow types should read clearly. The numeric values and the rendering output must stay exactly the same.

In this file the shadow type is read from the shape options with AsLong(TShapeOption.shadowType, 0). The local defaults to TShadowType.Canvas, which is 0. Three places branch on the result. The draw loop sets ShadowIndex = 2 and draws again when the type is Vbpoff or DoUntil. The offset setup switches to shadowSecondOffsetX/Y, defaulting to the negated first offset, for those same two types, and it applies the shadowScaleXToX/YToY scaling for KeywordTable. The bounds routine sets n = 2 for Vbpoff or DoUntil. The logic is right, but the names hide it. Values 1 and 5 draw two shadows, and value 2 is the scaled shadow. Nothing in the names says so.

I am keeping the numeric values 0 through 5 and only giving the members meaningful names: Offset, Double, Rich, Shape, Drawing and EmbossOrEngrave. That keeps every cast from the stored long valid, and the default stays 0. I could add comments at each use site instead, but that leaves the misleading names in place for the next reader. Renaming the enum fixes every caller at once. Because the enum is internal, the rename does not reach outside the assembly. The enum's summary comment also has to change so that it names Offset as the default.

Other files use the same enum. Another renderer has the same three patterns: the second-shadow branch, the second-offset and Rich scaling, and the two-shadow count. It has to be updated in the same pass or it will not compile. I will search the project for any other references to the old names. This is a pure rename, so tests should pin down that rendering is unchanged. Shapes with type 1 and type 5 should still produce two shadows, with the second one at the negated offset when no explicit second offset is set. Type 2 should still apply the scale factors. Types 0, 3 and 4 should still produce one unscaled shadow.